After I pick a serial port for RS485 in the port dialog and it opens successfully, the main window gives no sign that RS485 is active: its RS485 address item stays hidden. The main window should show the RS485 address item whenever the RS485 port is open and hide it while the port is closed, so that users can reach the RS485 settings once a port is connected.

Right now showPort creates UDP.Rs485.serialPort if it is null, closes the port if it is already open, sets PortName from cb_items and BaudRate from BaudRates[BaudRate_Index], opens the port and shows a success tip. Nothing tells the main window, so its RS485 address item never follows the port's state. MainWindow already has add_RSWindow(bool), which I call in two places. Right after the existing port closes, I call it with false, which keeps the item in step if the next Open fails. After Open succeeds I call it with true, just before the success tip.

If Open throws an IOException or UnauthorizedAccessException, the true call is skipped, so the item stays hidden. Cancel never reaches this code and leaves both port and item untouched, as the summary says. I still need to check that add_RSWindow copes with being called twice with the same value, and that it is safe on the UI thread. Tests should cover three cases: opening a free port shows the item, switching between ports still leaves it shown, and a failed open leaves it hidden.